The store-finder map screen and the code around it spell "longitude" as "longtitude" all over: local variables, method parameters, and the Longtitude property on the location DTO that the geocoding result is read into. A few other names are misspelled too, such as isFist for the first-pin flag. The two spellings sit side by side, so one line reads location.Longtitude and the next reads mLocation.Longitude. That makes the code harder to read and search, and new code keeps copying the typo. Fix the spelling everywhere without changing behaviour or the JSON the app reads and sends.

The map screen works out a latitude and longitude in two ways. It geocodes the registered customer's address through LocationManager.GetPlaceInfo, or it falls back to GetCurrentPosition. It then calls FindNearLocation, which builds a Position, asks ApiManager.SearchStore for nearby stores and redraws circles and pins on the main thread. The logic is fine. The naming is not. The local is longtitude. The LocationDTO property is Longtitude, with a doc comment saying it keeps that spelling while its JSON key is "lng". The device position object already exposes Longitude. So the same assignment mixes both spellings, and anyone grepping for "longitude" misses half the call chain.

The fix is a rename and nothing else. I want Longitude on LocationDTO, and longitude for the locals and parameters in this screen, in SearchStore, in DistanceManager.CalculateDistance and in the StoreSearchDTO constructor. The pin loop's isFist becomes isFirst. I will fix the other small typos in passing: lattitude on the single-pin screen, reuslt in UpdateFirebaseToken, showEror in the device check, and shopingModelList on the shopping page. The JsonProperty("lng") attribute stays exactly as it is. Newtonsoft maps by that attribute, so deserialising the geocoding payload does not depend on the C# property name. The comment explaining the old spelling goes away because it no longer applies.

I could leave the DTO property alone and add a correctly spelled alias. I could also mark the old one [Obsolete]. That keeps the typo alive and gives two properties for one field. This is app-internal code with no outside consumers I know of, so a clean rename is simpler and lets the compiler list every use. I also won't touch the argument order. FindNearLocation, SearchStore and StoreSearchDTO all take longitude first, unlike Position and CalculateDistance. That quirk is documented in the comments, and changing it in the same pass would turn a safe rename into a risky one.

The compiler catches most of the fallout but not all of it. A caller passing longtitude: as a named argument breaks loudly, which is fine. String references do not break: a XAML binding path, a reflection lookup or an analytics key spelled "Longtitude" would just stop working. I need to search the project for the old spelling as text, not only as a symbol. PlaceDTO's Geometry.Location is read through the same renamed property when a search suggestion is picked, so that call site changes too. The other DTOs that reference LocationDTO, and anything else in the parts of the project I haven't checked, still need a look.

Behaviour has to stay byte-for-byte the same. The request body built from StoreSearchDTO is serialised from its Longitude and Latitude properties, which I am not renaming, so the wire format does not change. The distance-matrix URL uses the same values in the same positions. The fallback coordinates 21.027266 and 105.855453 are untouched. The first store still gets the red marker and the rest orange.

A test should deserialise a JSON object with "lat" and "lng" into LocationDTO and check that Longitude holds the lng value. That pins the attribute mapping that the rename relies on. A second check should serialise a StoreSearchDTO built with known longitude and latitude and compare the output against the current output for the same inputs. A grep-style check that "longtitude" no longer appears in the source would stop the typo from creeping back.